When a sales accounting document is built from an invoice's articles, each article line's amount goes through a needless conversion of the unit price. That conversion muddies the arithmetic. Line amounts should be computed straight from the price and the quantity.

In the loop that builds the AccDocArticles for an invoice, two entries are added per factorArticle. The first goes to offerAccount. The second goes to the account that GetRelatedAccountId resolves from the product's CatId. Both set Amount to Convert.ToDecimal(price) times factorArticle.Quantity. Since price is multiplied with Quantity and the result lands in a decimal Amount, price is probably already a decimal, so the conversion does nothing. If price were a double, Convert.ToDecimal could round the value and the two sides of the document might drift from other amounts computed in decimal. I still need to check how price is declared to be sure.

The plan is to use price directly in both entries, so the two lines use the same expression and stay equal. I do not want to convert at only one site. If price is not a decimal, dropping the conversion only compiles if an implicit conversion exists. A test should build a document from articles with fractional prices and quantities. It should assert that both rows of each pair carry exactly price times quantity, and that the document balances.